After an AnimatedToggle is deactivated with DeactivateMouse, it still reacts to mouse presses and releases as if hovered. A deactivated toggle should ignore all mouse input. Otherwise it keeps animating and piling up listeners each time it is deactivated.

DeactivateMouse jumps the display to currentState and turns off buttonMode. It removes the CLICK listener and both ENTER_FRAME listeners (OnRewind and OnForward). But for MOUSE_DOWN and MOUSE_UP it calls addEventListener with OnMouseOver and OnMouseOut instead of removing them. That looks like a copy from the activation path. So deactivating leaves the toggle responsive to press and release, and a deactivated toggle still reacts to them. The fix is to make those two calls removeEventListener with the same event types and handlers, so that teardown mirrors setup.

I should check that the matching activation method registers exactly these handler and type pairs. A removal only matches the same type and function. A test should activate then deactivate the toggle, dispatch MOUSE_DOWN and MOUSE_UP, and confirm OnMouseOver and OnMouseOut do not run. It should also confirm that calling DeactivateMouse twice is harmless.